The change-request lookup by scheduled date passes its date bounds as strings formatted by the server's current culture. On non-US locales the database side can misread or reject these dates. The lookup should return the same results whatever the regional settings of the thread.

Right now the component builds its call to ChangeRequestDBComponents.GetChangeRequestsByDateScheduled with firstDate.ToString() and lastDate.ToString(). The parameterless ToString uses the current thread culture, so the string depends on regional settings. A day/month order like 03/04 can be parsed the wrong way round, and some cultures produce text that will not parse at all. The incident date-range component has the same flaw and is being fixed in the same way, so the two stay consistent.

Changing the helper's signature to take DateTime would be cleaner, but it touches more callers. The smaller fix is to format both bounds with the "s" sortable pattern under CultureInfo.InvariantCulture, which needs the System.Globalization import. That pattern drops fractional seconds and any offset. Whether the receiving side parses it well still needs a look. A test should run the component under a culture such as de-DE or en-GB and assert that the strings passed on are identical to those produced under en-US.